Particles that rotate to face their direction of travel point the wrong way once the map is scrolled. A particle flying to the right can end up facing left. Rotating particles should point along their actual flight direction wherever the map's home offset sits, so effects look correct while scrolling.

The rotation code builds a reference point from `partInfo.ox`/`oy` plus `partInfo.diff`. It then takes `Vector2.Angle` between `Vector2.up` and the vector from that point to `vector`. Because `Vector2.Angle` is unsigned, the code picks the half-turn with a separate test: it adds 180 when `Info.X < partInfo.ox`. That test uses a different pair of values from the angle itself. It ignores `diff` and, for non-`Abs` particles, the map's `home` offset. So on a scrolled map the branch can choose the wrong side and mirror the heading. I'll add `GM_MAP.home` to the reference point when `Abs` is false, and base the side test on `vector.x < vector2.x`, the same vector the angle uses, so both stay consistent. The cast of `gm` to `GM_MAP` deserves a look in case any non-map owner reaches this path.

The test should pin down this case: a map with home at (-200, -100), one particle with `InitVD` 270 and `Rotate` set, and a single `calc`. It should assert that the velocity's x is positive and that `degree` comes out as 90.